The separator used when task progress is saved and loaded is spelled "seporator". The misspelling shows up in every task's packing and unpacking code. It should be spelled "separator" everywhere so the name reads correctly and is easy to search for. The saved data format must stay the same.

In Task8, packing builds a string of timer, groupers, red snappers, tunas and weight, joined by the inherited field seporator. Unpacking splits on its first character and restores state only when there are exactly five parts. Unpacking also wraps that character in a new char array, while Task0, Task1 and others already pass the char straight to Split. The field is probably declared on the Task base class, so I rename it there. Every subclass that uses it then has to change at the same time, or the build breaks. Since I'm already on the Split line, I pass the char directly to match the simpler form.

The value and the field order don't change, so strings saved earlier still split into the same parts. The five-part check is untouched. A test should pack a Task8 and unpack the result into a fresh instance, then check that all five fields match. It should also check that input with any other part count leaves the state as it was.